Every dialog (options, signature, merge, licence) builds its layout with the same hand-written DockPanel docking: header on top, footer and message docked to the bottom, body filling the rest. The copies can drift apart. The dialogs should share one layout so they look and behave the same, with no visible change.

In OptionsDialog the constructor creates a DockPanel. It docks the header from DialogParts.Header at the top, then docks the footer and the _message TextBlock at the bottom, in that order, and adds the ScrollViewer wrapping _fields last so it fills what is left. SignatureDialog, MergeDialog and LicenseDialog repeat this same sequence with different bottom elements. MergeDialog docks its options panel between the footer and the message. I am adding a Frame helper to DialogParts. It takes the header, the body, and a params list of bottom elements, docks them in the order passed, and adds the body last.

Order is the edge case that matters. In a DockPanel, the first element docked at the bottom sits lowest. So each call has to pass the footer first and then whatever stacks above it. That keeps OptionsDialog's message directly above the footer and MergeDialog's options below its message, as they are now. The body must stay the last child so LastChildFill gives it the leftover space. The ScrollViewer's MaxHeight stays at 0.7 of the work area.

Each dialog switches to Frame together. A layout test should check that the child order and Dock values match what the current code produces.